A building fade controlled by a fade-in node effect misbehaves. Leaving the node while its fade-in is still running makes the fade-in and the fade-out fight each other, so the building flickers. Resetting everything to hidden at game start skips transparent meshes, leaves collectables active, does not record the hidden state in level progress, and throws on an empty list slot. Multi-material cutout meshes also come back with only their first material fully shown. Hiding and showing should run one way only, cover every part of the building, and survive a save and reload.

When the fade-in effect is undone, it sets `Controller.IsVisible` to false and starts fading the cutout meshes out. Any fade-in coroutine from the earlier `ReallyDoEffect` keeps running, though, so both coroutines write the same properties every frame. The fix is to call `Controller.StopAll()` before the reverse fade starts, which is what the hide-all path already does. The mirror case in `FadeOutObjectNodeEffect` needs the same call before it fades back in.

The hide-all path that runs after `StopAll` (probably reached from `GameStart` when `ResetOnGameStart` is set) only handles `FadeMeshes`, sprites, nodes, cameras, sentinels and doors. `TransparentFadeMeshes` are never faded, so glass stays visible. `FadeCollectables` stay active, and nothing tells level progress that the controller is now invisible, so a reload brings the building back as it was. I'll fade transparent meshes with `FadeOutTransparent(FadeDuration, ...)`, keeping the same timing that sprites use. I'll deactivate each collectable's own game object, because a collectable can sit under an inactive parent, and then call `Controller.UpdateLevelProgress()`. `FadeAllIn` on the fade-out side gets the matching reactivation and progress update, and its summary comment changes to say so. Every loop should skip null entries, since scene lists often keep empty slots.

For cutout meshes, the snap branch and the end of the fade-in coroutine only set `_Cutoff` to 0 on `mr.material`, while the coroutine's loop writes every entry of `mr.materials`. A mesh with several materials can end with the extra materials partly cut. Both spots should loop over `mr.materials`, the same way the coroutine loop already does.

A test should start with the building hidden from progress and check that loading hides it and leaves the coin inactive. It should undo a fade-out partway through and check that the glass alpha only rises, ending at its material value. Then it should trigger the game-start reset and check that the alpha ends at 0, that progress lists the controller as invisible, and that the coin is inactive. Finally it should undo a partly run fade-in and check that the alpha only falls. A null entry in `FadeNodes` must not throw at any point.